The data-compare view model's step lists for the mapping test plan, the mapping PDF plan and the mapping validations can be null. This happens when nothing has filled them yet, or when they have been cleared and are read again. The step progress display then has nothing to show, or fails on the null. Each of these properties should always give back its usual step sequence, so the mapping screens show their steps reliably. Related: building the connection trees should not fail when no connection could be read.

Today the getters for TestPlanSteps_Mapping, TestPlanSteps_Mapping_PDF and ValidationsSteps_Mapping just return their backing fields. Nothing in these properties guarantees a value. If the field was never assigned, or something cleared it by setting null, a later read hands null to whatever binds to it. CurrentStepBehaviour_Mapping picks steps by their text, so it probably breaks or shows nothing in that case.

I want the getter to rebuild the default sequence whenever the field is null, rather than seeding it once in the constructor. A constructor value would not survive a later clear through the setter, while a null-coalescing getter recovers on every read after a reset. The sequences are fixed: "Report A", "Report B", "Dataset", "Query", "Transform", "Mapping", "Test Run" for the full mapping plan; "Report A", "Report B", "Test Run" for the PDF plan; and "Report", "Transform", "Test Run" for validations. One static helper can build a fresh collection from a list of texts. Each item gets a one-based Id, a zero-based Tab_id, Tag and Text set to the step text, Tc_Type "TC", TPType.DataCompare, IsEnabled true, and Is_MainControl false. Each read after a clear gets a new collection, so nothing is shared between the three properties. Creating the value lazily does not raise property change, which seems fine because the caller gets the value straight back. The setter still notifies as before.

Alongside this, Change_Connections_Tree returns early when Collection is null or either tree is empty, so an unreadable connection does not throw on index zero. A test should check that each property on a fresh instance is non-null, with the expected count and texts in order, and that setting it to null and reading it again gives a new, correct list.